When nullable return types are enabled, the return type of a converted method must be wrapped exactly once, and other appearances of the same type name in the signature must be left alone. A method like `int same(int b)` should come out as `System.Nullable<int> same(System.Nullable<int> b)`.

When a return type becomes `System.Nullable<...>`, the code rewrites `perFileMethodOrConstructor` with `WordSearch.ReplaceWord` on `methodInfoBeforeParameterList`. With the flags passed there, the replacement probably matches the word wherever it occurs, not just at the return-type position. In `int same(int b)` the same word also sits in the parameter list. The parameters go through their own nullable handling, so they risk being wrapped twice or ending up mismatched. I'll confirm how the options interact when I run it.

I prefer to locate the first whole-word occurrence with `WordSearch.IndexOfWord`, starting at 0 and case-sensitive, and then rewrite only that span with `TextSearch.ReplaceRange`. That limits the edit to the return type. Adding another flag to `ReplaceWord` would hide the intent. One thing to check is what happens if the word is not found and the index comes back negative. The options test should add a class whose return type and parameter type are both `int`, enable `use_nullable_return_types`, and assert the exact signature `public virtual System.Nullable<int> same(System.Nullable<int> b)`. Its existing assertions on `Shapes.cs` also need to expect nullable parameter types.